In the end-of-level chef-points count-up, the local variable that holds the delay between point increments is named `numTime`. The name doesn't say what the value is. Rename it so its meaning (seconds per point) is clear. This is part of a wider cleanup of unclear local names across the game scripts. Behaviour must not change.

The count-up coroutine in EndLevelController divides `chefAnimateTime` by the number of points gained, which is the current chef points minus `startChefPoints`. The result is stored in `numTime`. Inside the while loop, a point advances only once `Time.time - startTime` exceeds that value. So the value is a per-point interval in seconds. The comment above it already calls it seconds per point, but `numTime` reads like a count or a duration. I'll rename it to `secondsPerPoint` so it matches the comment, and update the comparison in the loop.

This is a pure rename, and the arithmetic and the loop condition stay the same. The existing comment already covers the edge case: at most one point advances per frame, so large gains can take longer than `chefAnimateTime`. The divisor would also be zero if no points were gained. The rename leaves both of those untouched, and I'm not going to address them here. The same kind of rename is happening in the pack, level, decoration, animation and play controllers. No test should change. At most, a check that the final displayed points and the pitch progression are the same as before.